At the end of a run, the end screen shows only its OK and rate buttons. It does not show the level's three goals or whether each one was met, and the coins and diamonds collected in a normal level are never added to the player's saved totals. Players should see which goals they met for the level they just played. A normal run's coins and diamonds should be kept, so that playing actually pays off.

Right now EndUI's setup only finds BtnOK and BtnRate and wires them up. When the screen opens, nothing reads the level just played or the player's haul. So I'm adding the work to that same setup, after the buttons are initialised. For any level type except endless, I fetch the goals from a new LevelTaskMgr using SelectLevelUI.g_SelectLevelId - 1, which is probably a one-based selection mapped onto a zero-based task index. I fill LabelTask1 to LabelTask3 from the three describe getters and toggle Complete1 to Complete3 from IsCompleteTask(i). A small loop over the three descriptions keeps the label/mark naming in one place instead of three copies. Endless runs skip this, presumably because they have no fixed goals.

Only eu_normal_level saves currency. It adds Player.CoinCount and m_iDiamondsCount through m_oGameData, then calls PlayerPrefs.Save. Because the goals are judged and the currency saved when the screen opens, the ending state (arrived, time, coins) has to be final before ActiveEndUI runs. The end-state and die changes in Player are what settle that. The UI test harness needs an End prefab that has those child objects. Tests should pin the three label texts and which marks show for level 2. They should also pin that the saved coin and diamond totals grow by exactly one run's worth, not twice, even as frames keep running after the end.